The PowerPoint library inserter's check is set up with only two thresholds, 50 and 150. It now needs two more, each 15, so that every library insert is checked against all four limits and not just the first two.

Today `Create` builds a `PuPptInserter` and a `LibraryInserterIpCheck`. The check gets the `IPuOfficeApplication` from the service provider plus the values 50 and 150. Both are wrapped in a `PptLibraryInserterProxy`, so callers only get the proxy and every insert goes through the check first. The check probably now takes four threshold values, and this factory still supplies only two, so the extra limits never reach it.

I pass 15 and 15 here, in the factory, after the existing 50 and 150. The comment already says the thresholds go to the constructor as given, so the values belong where they are written. Baking defaults into the check would hide them. I also update the comment so it lists all four values, not just the old pair. Any other place that constructs `LibraryInserterIpCheck` still needs a look so it gets four values as well. The proxy wrapping does not change. A test should pin down that `Create` still returns the proxy and that the check receives 50, 150, 15 and 15 in that order.